The items tests cannot drive the crew portrait's inventory through the scripted commands. The slots and their draggable buttons carry names such as "Slot 1", "Weapon Slot" and a repeated "Item", so a command like dragging Ada's weapon into her third slot cannot address them. The portrait UI also comes up in the wrong state: the selection highlight and the deployed fire toggle are visible at start, and the highlight has no art. The start menu's Begin button also plays no click sound. Tests and players should see a correct, addressable portrait inventory from the first frame.

Today the inventory builder names each slot "Weapon Slot" or "Slot " plus the index, and every draggable button inside a slot is simply "Item". The command runner takes space-separated arguments and resolves a target as owner/child, as in "drag Ada/Weapon Ada/Slot3". A two-word name cannot be written as one argument, and identical "Item" children across slots cannot be told apart. That is why the new items test has no way to move Ada's rifle out of the weapon slot.

I will give every slot and every button a one-word name that is unique within the portrait. Slot 0 becomes WeaponSlot and holds a button named Weapon. Slot i becomes Slot plus i and holds a button named Item plus i. Keeping "Weapon" for slot 0 lets a test read naturally about the equipped weapon. I could instead teach the command parser to handle quoted names or indexed lookups. That is more machinery, and it would still leave the duplicate "Item" names. Renaming at construction is cheaper and makes the scene hierarchy easier to read as well. I will leave a short comment there so that nobody reintroduces spaces. Any other code that finds these objects by their old names needs a look. The InventorySlotGUI and InventoryItemGUI wiring uses references, not names, so it is probably unaffected.

The portrait also starts wrong. SelectedHighlight is a bare Rect and is always active. I will build it as a Picture with the "Selected Highlight" sprite and deactivate it at construction, on the assumption that the portrait controller switches it on when the member is selected. FireToggle_Deployed is a second button at the same position as FireToggle_Standing. Left active, both buttons overlap, and a click could land on the deployed one. I will deactivate it so that only the standing toggle shows until the member deploys.

While touching the builders, I will also assign start.ButtonSFX with the "Button Click" clip, because the start menu's Begin button otherwise plays nothing.

A test should boot the game, click Begin, name the member Ada, and then run "drag Ada/Weapon Ada/Slot3". It should assert that ada.weaponMod.Weapon is null afterwards, which shows that the path resolves and the drag empties the weapon slot. Walking to the entrance rifle should then equip it again with the pickup's ammo. It is also worth checking that the highlight and the deployed toggle are inactive before any selection. With a second recruit such as Dana, the names must stay unique per portrait, so "Dana/Slot1" and "Ada/Slot1" must resolve to different objects.